The exception-logging method builds a console message made of an optional action description plus the exception text, but its builder is named as if it held only a stack trace, and it carries a redundant null check. Readers are misled. The code should read clearly, and the logged output must stay exactly the same.

Today the method creates a StringBuilder called stackTrace. When action is not null, it appends the formatted action with args and then a newline. It then appends exception.ToString() and passes the result to _serviceLocator.Platform.WriteConsole. Any exception inside is caught. The name is wrong, because the builder holds a composed log message and not only a trace. The `?.` on the append is dead weight: the builder is created a few lines above and can never be null, and the operator suggests a case that cannot happen. I'm renaming it to message and dropping the null-conditional. Extracting a helper or restructuring would be more than this cleanup needs.

Behaviour should not change. If exception itself is null, the ToString call still throws, and the surrounding catch handles it exactly as before, because the `?.` only guarded the builder. Other files get similar tidying as part of the same pass. A test should check two cases against the current output: with an action the message is the formatted action, a newline, then the exception text and a newline; without an action it is only the exception text and a newline.